The time waterfall viewer no longer fits the current plotting base class: it still refers to the old style, geometry and zoom members, so it does not build against the new base. Even before that, it had behaviour bugs. Curves older than the first one are stored out of time order. Every curve is drawn at the same origin, so there is no depth along the time axis. The cursor curve disappears. Clicking never moves the cursor. The cursor time is reset on every paint. I want it working on the new base, with a cursor that follows the mouse and the PageUp/PageDown keys.

Right now the viewer depends on members the base class no longer offers: pcpView, laStyle, lStyle, pStyle, pcStyle, cuStyle, aCSStyle, hlStyle, pRT, ptZeroPixel, acsBKbr, bAreaScale and a bPCount buffer size. It also uses switches like bLineExist and bReadOnly, and calls onCursorChanged, which this class probably has to own now. So I'm porting it to the base's vocabulary. That means PicLineStyle, cursorStrStyle, cursorPointStyle, drawPointStyle, CoordinateLineStyle, plotViewRct, leftBottom, zPicArea, bottomScreenLength, xLength/yLength, CursorBackGroundColor and isZoomInArea. The drawing switches and a CursorChanged event get declared here. In the constructor the title goes through PicName. The old AutoScrollMinSize padding and the KEEP_LEFT/KEEP_UP settings on pcpView go away.

The constructor also needs sensible defaults. With no configured time range, zMinOriginal and zMaxOriginal start at DateTime.MinValue, and the range expands backwards from there. I'll start both at DateTime.Today. DrawContent and the mouse handler cast cursorStrStyle to CPointSecMSecStyle, so I wrap the base's style in one up front. That keeps the bColorChanged casts valid.

The ordered insert has a real bug. The loop only places a node after a node whose neighbours bracket it, or at the tail. Its own comment admits that a time earlier than the first node still lands after it. A separate head check fixes that without touching the loop, and it leaves the equal-time case as it is. The test expects an equal time to replace the old curve. I still need to check whether the add path removes the existing node first, rather than rely on the insert.

In drawing, every curve is mapped from the same zero pixel, so the waterfall collapses into one flat chart. Each curve needs a depth: its time offset from zMin divided by the full z span. That fraction times zPicArea shifts the curve right and up, so the earliest curve stays in front. The scale computation calls AutomateScaleXY first and uses bottomScreenLength for z. The buffer size is no longer a stored field. I take it as the maximum data.length over the list, because otherwise a longer curve would overrun the buffers. The line branch currently does continue on the cursor curve, which skips its points, its hidden-line pass and the cursor handling too. Instead I draw that curve in the cursor colour. The cursor time was also forced to the floor second of ZMin on every full paint, so it could never stick to a chosen curve. I only realign it when it falls outside ZMin..ZMax.

The click handler never read the mouse position. It searched for a curve within 9000 ticks of the current cursor, so nothing ever moved. I invert the depth mapping: the depth comes from the vertical distance above leftBottom divided by zPicArea.Y, guarded against zero. From that I get a time, and an x value after removing the depth shift. Then I snap to the nearest curve, using int.MaxValue as the sentinel. The (int) cast stays in range because it only runs when the distance is below that. For keyboard stepping I look up the cursor's node by its time. If there is none I take the first curve. Otherwise PageUp moves to the next (later) curve and PageDown to the previous one, staying put at the ends. Either way the handler fires CursorChanged and sets bColorChanged.

The test should pin down several things. Insertion in time order includes an earlier-than-first time and an equal-time replacement. Removal follows, with an ArgumentException on a repeat removal. PageUp from no cursor lands on the first curve, then the next, and PageDown goes back. After End takes the limits from the data, a click high on the z axis should pick the latest curve and a click near the bottom the earliest.